The start screen's view model holds its parent view model in a private field named `Main2`, while the public `Main` property exposes that same object. The "2" suffix suggests a second main view model exists, which is not true, and the field does not follow the lower-camel naming used by the class's other private fields such as `engineContext`. The file and its partial siblings should refer to the parent through a conventionally named private field, with the public `Main` property and all behaviour left exactly as they are. This is a naming cleanup that makes the code easier to read.

`StartViewModel` keeps the `MainViewModel` passed to its constructor in a readonly field called `Main2`. It exposes that field through a public `Main` expression property. Every internal use of the parent goes through `Main2`. That covers tab switching via `TabIndex`, the channel calls (`Channels.Reload`, `RefreshQuota`, `QuickAsync`), the episode-step calls (`Steps.CurrentRoot`, `Steps.Reload`, `WriteAsync`, `UseEpisode`) and callbacks such as `JoinNeeded`, `ClaudeBecameReady` and `HubAsksForUpdate`. The name is odd for two reasons. It looks like a counterpart to `Main` rather than its backing store, and it breaks the lower-camel style that `engineContext` and the other private fields follow.

I want to rename the field to `main`, matching the constructor parameter, and assign it as `this.main = main`. `Main` stays as the public property and now returns `main`. I considered removing the field and reading through the `Main` property everywhere. A stored field is the usual pattern here, though, and it keeps the public surface separate from internal access, so I'll keep the field and change only its name. The class is split across several partial files, and they all reference `Main2`. Each file has to be updated in the same change, otherwise the build breaks. One of them already uses `this.Main2` in `BuildAsync`, and that becomes `this.main`. While I'm in `ShowAction`, I'll also rename the pattern variable `ed1` to `renewsAt`. It holds the `ChuKyDen` value that is formatted into the renewal message, and the new name describes it.

C# is case-sensitive, so `main` and `Main` are separate members in the same class. The constructor parameter `main` shadows the field, which is why the assignment needs `this.main`. In every other member, a bare `main` resolves to the field. I need to check that no local variable or parameter named `main` exists in another member where the bare name would now bind to something else. Nothing like that appears in the code I'm changing, but the remaining partial files still need that check.

Behaviour doesn't change. The order of calls stays the same: the section is set before the tab in `SuggestVoiceTopic`, and `ActiveChannel.Set` runs before the reloads. The early return on the renewal path in `ShowAction` is also untouched. Any XAML bindings or other classes that use `Main` keep working because the property name is the same. Anything outside the class that reached `Main2` by name, such as reflection or bindings, would need a look, though a private field is unlikely to be used that way.

The main test is that the solution compiles with no remaining reference to `Main2`. Beyond that, existing tests around `StartViewModel` should still pass. Two behaviours are worth checking: `Main` returns the same instance that was passed to the constructor, and commands such as `CustomMascot` and `SuggestVoiceTopic` still set `TabIndex` on that instance.